The ApplyDefaultPropertiesCommand class no longer builds against the reworked add-in host. It still calls host and helper members under their old names, such as GetPlainText, FormatString, OptionsStore.GetOptions, LogException, DocumentFactory.GetActiveWindow and the DisplayName override. It also uses enum types that have moved or been renamed. The command needs to work again with the current API while behaving as it does today: the same confirmation text, the same prompt, the same per-control access and property defaults, and the same form defaults. Until it is brought in line, the add-in cannot be compiled.

Today the command reaches the active designer window through DocumentFactory.GetActiveWindow, using AddInSupport.ElementSource and ErrorPolicy.ShowError. It builds its confirmation text from addInHost.GetPlainText and formats the prompt with FormatString. It reads its option pages through OptionsStore.GetOptions and logs failures with LogException. Its caption comes from a DisplayName override. The host has been reworked. AddInHost now keeps its run mode as a Definitions.CommandDefinition, and sibling commands already override CommandText, call GetString with format arguments, and use DocumentFactory.GetWindow or GetDocument with Definitions.ElementSource and Definitions.ErrorPolicy.ShowMessage. This class is one of the last still written against the old surface, so it is mostly a matter of renaming calls.

The plain-text case needs a little thought. GetPlainText presumably returned the command caption without its accelerator marker, and that matters because the caption goes into a sentence together with a control count. Rather than hoping GetString does that, I wrap it in StringHelpers.RemoveAccelerators so BuildConfirmationText still produces clean text. I should check that this helper strips the markers the same way the old call did. For the confirmation prompt, GetString with the extra text argument takes the place of FormatString, which matches what the reload command now does.

Several enums move. UpdateMode and CommandDefinition are now referenced from Definitions in the SetPropertyValue calls and the Testing run-mode check. ElementSource and ErrorPolicy move to Definitions as well. YesNoValue stays in AddInSupport. The default access setting changes type from AddInSupport.ContainerKind to AddInSupport.AccessLevel, and the "leave the modifier alone" sentinel becomes AccessLevel.NotSet instead of ContainerKind.None. This is an edge case that needs care. If the sentinel's meaning shifts, every control would start prompting or rewriting its modifier. So I need to confirm that options.DefaultAccess is now typed as AccessLevel and that NotSet is what an unset option produces. The comment above that check still names None and probably wants a small update.

The exception path changes from LogException to ShowException, with the empty second argument kept. I am matching the name the host now offers. The result is still reported as False, and fatal or stop exceptions are still rethrown by the surrounding filter logic. The nearby comment says failures are "logged", so I should check what ShowException actually does and adjust that wording if it now surfaces a message. The form-defaults path is unchanged apart from the enum qualifiers: no prompt, no type matching, stop at the first failed property, and rethrow everything in Testing mode.

Other code has to agree with these names. CommandBase needs a CommandText property to override. AddInHost needs OptionsManager.GetPage(Of T) and a GetString overload that takes format arguments. StringHelpers needs RemoveAccelerators. The option classes need DefaultAccess typed as AccessLevel. The constructor's flag and category arguments are outside what I am touching, and they should be checked against whichever namespace CommandFlags2 and CommandCategory now live in.

For tests, I would pin down three things. First, BuildConfirmationText yields the caption without accelerator markers, followed by the count and the "controls" text. Second, a component whose DefaultAccess is NotSet does not prompt at the modifier step. Third, with the Ask option, a No answer skips both the modifier and the property defaults. A form component should get each listed property applied immediately and stop on the first failure. Under the Testing run mode, an exception raised while applying form defaults should propagate.